The order status screen no longer builds against the current shared client code. The `CalveVia.Client.Api` namespace it imports is gone, the map move-reason values it switches on have been renamed, and the order API's status and rating calls no longer accept the named arguments used here. It should compile again and still treat user-driven map moves as moves. Users viewing a past order also want to repeat it: start a fresh order prefilled from the old one on the main screen.

Today the status view model imports `CalveVia.Client.Api` and, in its map-move handler, sets `hasMapMoved` for `MoveReason.GESTURE` and `MoveReason.API_ANIMATION`. Those enum members no longer exist. The sibling main view model now switches on `MoveReason.User` and `MoveReason.UserControl`, so I'll use the same pair here. Both screens should then agree on what counts as a user move. The status request passes `cancellationToken:` by name, and so does the rating send. Elsewhere `OrderApi.Status` is now called positionally as order, null, token, so I'll match that. The rating call's token is likewise passed positionally. The dead `Api` import goes.

For repeating an order, I can't hand the existing `_order` to `App.Current.Order`. That would alias the historical order, and edits on the main screen would change it. So I'll make a deep copy by serializing `_order` and deserializing it into `Models.Order.Order`. I need to check that `JsonConvert` is reachable from this file's usings. `Json.Utilities.SerializeObject` is the project's serializer, and I'm assuming its output matches what `JsonConvert` reads; that needs confirming. On the copy I clear `Id`, `CreatedDatetime` and `Datetime`, so it goes out as a new, immediate order instead of reusing the old identity or a past time. Then I show `MainView` with a fresh `MainViewViewModel`.

The repeat handler still has to be wired to a button in the view, which is a separate step. A test should check three things. The repeated order has a null id and null dates but keeps addresses and options. Mutating the copy leaves `_order` untouched. And the user-move enum values set `hasMapMoved` while other reasons do not.